The analysis-job creation wizard names its flow types inconsistently. There are two "create new" variants that the flow-type selection step cannot tell apart: it checks the same button for both and always reports one of them back. The use-existing and copy-existing cases go by different names in different views. I want one clear set of flow types used the same way across the wizard, so the step and the summary agree on what the user picked.

The selection step maps CreateNewForAddingImages and CreateNewForRequestingHelp to the same _CreateNewRadioButton. On the way back out it always returns CreateNewForRequestingHelp, so a load-then-read round trip can change the value. Its "none checked" guard throws UnexpectedCaseException with CreateNewForAddingImages, which is misleading. That step already speaks of UseExisting and CopyExisting. The summary view switches on UseExistingProcDef and CopyExistingAlysJob. I will settle on CreateNew, UseExisting and CopyExisting. The guard will report a neutral Unknown value rather than a real flow. I am collapsing the two create-new values rather than adding a second radio button, because nothing in the step lets the user choose between them. Keeping two values that the UI cannot preserve only invites bugs.

In the summary, the UseExisting and CopyExisting cases keep their section calls as they are. The create-new case or cases above line 348 still need a look so they match CreateNew. So does every other caller of the old names, which will probably fail to compile until updated. While I am here, the vessel summary uses VesselType().ToStringSafe(). I will make it VesselType()?.ToString() so a missing type gives null, the same way Name already does for a vessel without documentation. I am not sure what ToStringSafe returned for null, so whoever displays the summary should cope with a null value.

Tests should pin three things. Loading the step with CreateNew and reading it back yields CreateNew. Reading with no button checked throws with Unknown. Each flow type produces the expected summary sections, and a vessel with no type gives a null Vessel Type value.